The weekly-meeting scheduling test only passes when the saved UI language happens to be English. If another language is stored in settings, for example by an earlier test or a developer's own setup, it fails for no real reason. The test should give the same result everywhere.

The Schedule helper signs in as the internal-plan user through LoginForm. LoginForm takes the UI language from Settings.Default.appLanguage, so whatever value is stored there decides how the form and the appointment text come out. WeeklyMeetingReachesTheServiceAndTheAppointmentWithItsDaysAndOptions checks the printed appointment lines for days and options. Those probably render in the active language, so the test silently depends on state that it never sets. I also want the doc comment on Schedule to say that the login step applies appLanguage, because that dependency is easy to miss.

Setting CurrentUICulture directly would not hold, since LoginForm would overwrite it from the setting during sign-in. So I set appLanguage to "en" at the start of this test, before Schedule runs. I keep it in the test rather than hard-coding it in Schedule so that other tests can still run in another language through the same helper. The setting persists between tests, so I still need to check whether anything relies on the previous value or should restore it. The test should pin that the weekly appointment is asserted against English output whatever language was stored before.